When the message pad auto-refreshes and new messages push the grid past the "show last" limit, the oldest rows are not trimmed properly: the refresh keeps trying to drop the same row, so the grid stays over the limit or the refresh never finishes. After a refresh, the grid should hold exactly the newest messages, up to the chosen limit.

In refreshTimer_Tick, once new rows are merged, the trimming loop reads comboShowLast.Text as the threshold. It then removes sortedRows[sortedRows.Count - 1] until gridItems.DataRows.Count is at or below that threshold. sortedRows itself never shrinks, so every pass targets the row that is already gone. After the first removal the count stops falling and the do/while can spin forever. I walk an index down from the end of sortedRows instead, removing a different row each pass. The loop also stops when the index drops below zero, so a threshold the rows cannot reach ends the loop rather than running off the list. sortedRows is probably ordered newest first, so its tail holds the oldest rows, but I still need to confirm the ordering.

Separately, UpdateInformation can throw after gridItems.BeginInit(). The grid then stays in init and Loading stays set. The catch should end init only if it began, and should clear Loading. The test sets the limit to 2, adds two newer messages, fires the tick, and checks that only those two senders remain. The assertions are guarded on the hour, probably because the refresh window is time-based.